Two privacy features write the opposite of what Windows expects. The "recognize me" data-protection feature is supposed to stop implicit ink and text collection, but it clears the restrict flags instead of setting them. The lock-screen camera feature is supposed to turn the camera off on the lock screen, but it enables it. Both should write the values that match their stated purpose, and undo should restore the opposite values.

Today the recognireMe action writes RestrictImplicitInkCollection and RestrictImplicitTextCollection under HKCU\Software\Microsoft\InputPersonalization with a desired value of 0 and an original of 1. These are "restrict" flags, so 0 leaves collection allowed, which is the wrong direction. The camlockscreen action writes CameraEnabled as 1 with an original of 0, and its comment even says setting 1 turns the value on. That turns the lock-screen camera on, which is the opposite of what a data-protection feature should do. The fix is to swap the desired and original values in both places. I keep the registry paths, the category, the mandatory flag and the version gate as they are, and I rewrite the camera comment so it states that 0 disables the camera and undo writes 1. I could invert the meaning somewhere in the isSet logic, but swapping the values at the definition keeps each entry readable.

The tests should start from the "bad" state and check both directions. Starting from 0 for both restrict flags, recognireMe should report CRIPPLIED, and setOn should leave both flags at 1. Starting with CameraEnabled at 1, camlockscreen should report OFF, and setOn should write 0. The new test also sets autoupdate and checks that AUOptions becomes 2 under the WindowsUpdate\AU policy key, so the update feature stays pinned alongside the camera fix.